When an existing staff member is opened for editing, the personnel level box stays blank, even for a driver or salesperson. Someone reviewing or re-saving the record cannot see that person's level. The form should show the stored level, either "驾驶人员" or "业务人员", alongside the other loaded fields.

When the form is filled from SelectPersonnelRows, it already loads Remarks, NetWorkBox, PersonnelGroupBox and the decoded password. PersonnelType is never read, so PersonnelLevel keeps whatever text it starts with. I'll compare the row's PersonnelType with the ClinetDBOperation.PersonnelLevel DRIVER and SALESMAN values cast to int, and set the matching label text. I'm using object.Equals rather than a direct (int) cast because a cast throws when the column holds DBNull. With object.Equals, a null or unexpected value simply matches neither branch. It also assumes the column comes back boxed as an int; if it is stored as another numeric type, neither branch matches, so that needs checking.

The two label strings must match exactly the items the PersonnelLevel box offers, which I still need to look at. So does the save path, which has to map the text back to the enum. Any other level value leaves the box untouched. A test should load a driver row and a salesman row and check the text each time. It should also check that a DBNull type does not throw.